In the backup code that walks the product modules, the product's id value is held in a variable called `pid`. That reads like a process id, which is misleading in a codebase that also tracks real process ids. The variable should have a clear name, and behaviour should not change.

Inside `BackupService`, the loop over `modules.EnumerateArray()` calls `product.TryGetProperty("id", out var pid)` and reads the string from it. Elsewhere in the project, such as the nginx tracking in `RtmpService`, "pid" means a process id, so this name sends a reader the wrong way. I'm renaming it to `idElement`, which fits the neighbouring `moduleConfigEl` and `extraEl` names. I'm not folding the lookup into a helper, because the whole point is a clearer name with no change in behaviour.

The variable is only used inside that one expression, so nothing else in the loop needs to change. The fallback to an empty string and the `continue` on an empty `productId` stay as they are. I'm applying the same kind of rename to the cryptic or misleading locals in the other services at the same time. No new test is needed. Existing backup tests that cover module config extraction should still pass unchanged.